The exam service has several places where locals carry meaningless names like `d`, `x`, `b`, `env` and `query`. Some of them exist only to be returned on the next line. One, `x`, shadows the lambda parameter in the same expression, which makes the personalized-rate check hard to read and easy to misread. I want this file cleaned up so each local names what it holds, and trivial temporaries simply go away. Behaviour, queries and error messages must stay exactly as they are. This is readability work that belongs to a wider naming cleanup across the domain services.

Today the exam service does the right things under poor names. In the create path the code checks whether the code exists in exams (`validacion`) and in profiles (`d`), and throws a `KernelConflictException` whose message names the exam or the profile. The paged listing builds a `PageResult<ExamViewModel>` into `env` and returns it. `ListReferenceExams` stores its projection in `query` before returning it, and `ListSimpleExams` stores its result in `b`. The update path is the worst case. There a `bool x` is assigned from `_context.Users.AnyAsync(x => ...)`, so the same letter means both the user lambda parameter and the resulting flag. The following `model.no_has_price != x == true` then has to be decoded with that ambiguity in mind.

None of this is a functional bug, only a readability problem. I will rename the profile check to `profileCodeExists` and the personalized-rate flag to `hasPersonalizedRate`. I'll update the explanatory comment so it refers to the new name. The single-use temporaries in the list methods I'll drop in favour of returning the awaited expression directly. I'm leaving `validacion` alone: it drives the ternary in the message and is at least a word. Renaming it too would widen the change for little gain. I'm also not touching the logic of the personalized-rate check. It still compares against `users_with_exam[0]` only, and it still uses the `!= ... == true` form, whose evaluation the existing comment already spells out. Rewriting that expression risks a precedence mistake in a change meant to be behaviour-neutral.

The edge cases are about keeping things exactly as they were. Returning directly from `ListReferenceExams` and `ListSimpleExams` must keep the `Where`, the `Select` shape and the `OrderBy(x => x.name)`. The `PageResult` initializer must keep every field, including `total_pages` falling back to 1 when pagination is off. The lambda parameter in the user query can stay `x` once the outer local is no longer called `x`. The same kind of renaming is happening in sibling services, so I'll keep the style consistent with those.

Tests should pin down behaviour, not names. Creating an exam whose code matches an existing profile should still throw with "perfil" in the message, and one matching an exam should still say "éxamen". Changing `no_has_price` on an exam used in configurations should still throw the conflict exactly when the flag differs from the first user's `personalized_rate`. The list methods should return the same items in the same order as before.